Confirm/cancel popups can crash the app. If the confirm or cancel button fires more than once before the popup closes, for example from a double tap or tapping both buttons, the second press throws. The first press should decide the result and any later presses should be ignored quietly.

In these two dialog flows, the ConfirmButtonEventHandler and CancelButtonEventHandler call SetResult(true) or SetResult(false) on popup.PageClosedTaskCompletionSource. The code then awaits PushPopupAsync and, probably, the popup's closed task. Nothing stops a second button event from arriving after the task has already completed. When that happens, SetResult throws InvalidOperationException inside an event handler, which likely takes the app down. The first result has already been delivered, so the second call adds nothing except the exception.

Switching to TrySetResult keeps the first-press-wins behaviour and turns later presses into no-ops. I prefer this to unsubscribing the handlers or disabling the buttons: it is a one-word change per handler, and it also covers a race with the popup completing the source some other way. The same pattern sits in a ViewModel and in FindAFriend.Views, so those call sites get the same treatment. A test should fire confirm and then cancel, check that the awaited result is true, and check that no exception escapes.